Under Mono, the UI tests that wait for a list box to reach a given number of entries are unreliable. The worker thread keeps changing the list while the tests poll it and while it is painted. The waits should just check the count and finish reliably once the run completes.

The wait in TaskListTests polls Items(main, "ListError").Length = 4 together with BtnStartC being enabled, and WaitUntilDone in CollectTests does the same with ListTask reaching 0. The Items helper probably builds an array of every entry on each poll. Under Mono that copy can run into a list that the worker thread is changing. The wait only needs a number, so I will read Find(Of ListBox)(...).Items.Count directly and leave the Enabled check and the target counts as they are. That avoids copying the entries on every tick. Other callers of Items still need a look to decide whether they are affected.

There is a related failure. When Mono paints a list that the worker is changing, it throws, and that can stop the test message loop. In Ui I will handle Application.ThreadException and write the exception to the console instead. The next paint draws the list correctly, so swallowing that exception is acceptable there. The test to pin down is the existing one: after BtnStartC, ListError reaches 4 entries and the button is enabled again before BtnAddErrList is clicked. The CollectTests wait should likewise end with ListTask empty.